Reassigning a lead's price record to a new login does not work reliably. When `DeleteandUpdatePrice` runs, the first update either fails outright or picks a price row that may belong to some other lead. This happens as soon as more than one lead has price records under logins flagged with SetUserTypeId 1. The update should only move the price record of the lead identified by FromID, so other leads' records stay untouched.

Right now the first statement in `DeleteandUpdatePrice` sets FromLoginId on the row whose ID equals a scalar subquery. That subquery selects IDs from Belrator_FromSysSaleTrun where FromLoginId is among the logins that have a SetUserTypeId=1 row. Nothing ties it to the FromID parameter, so it sees every qualifying row in the table regardless of lead. With more than one such row, the `=` comparison fails. With exactly one, it may update a row that belongs to a different lead. The fix is to scope the subquery with fromId = FromID, the same column the surrounding queries in this class already filter on. The doc comment should then say the target row is chosen within FromID.

I'm keeping the scalar `=` rather than switching to `IN` or picking the first match with TOP 1. `IN` would update every qualifying row of the lead, and TOP 1 would pick an arbitrary row. Edge cases remain. If the lead itself has several qualifying rows, the subquery still returns more than one and the statement still fails. If the lead has none, the update matches nothing. A test should cover two leads that each have qualifying rows: calling with one FromID must succeed and change only that lead's row. The second update in the batch should get a quick look to confirm it is scoped the same way.